The day-start source labels the prop rule manager attaches to each day's starting balance use their own private vocabulary. That vocabulary does not match the one now defined for shared contracts. Anything reading these states outside the manager therefore sees names that mean nothing to it, and two sides of the system describe the same baseline differently. The manager should record its day-start sources in the shared vocabulary. Its behaviour must not change in any way.

Today the manager tags day starts in two ways. When it seeds a day from the current balance minus that day's deals, it tags it SeedFromCurrent. When the baseline comes from replaying history with GetDayStartFromHistory, or falls back to state.LastBalance because there is no history, it tags it ReconstructedFromHistory. I am moving PropDayStartSource into CYRINO.Contracts.Enums with the members BalanceFallback, DailyGain and CashAtDayStart. The seed-from-current case maps to BalanceFallback, and both the history case and the last-balance case map to DailyGain. I will do a one-to-one rename rather than add translation at the boundary, because a second enum that must be kept in sync invites drift. CashAtDayStart is not produced here, and I won't invent a use for it.

The part that can break quietly is the deal-time correction. That check subtracts a deal's NetAmount only when deal.Time is before the stored _fromCurrentAt read time and the day's recorded source is the seed marker. It must compare against BalanceFallback, the same value SetDayStart writes; otherwise the adjustment silently stops. The nearby comment still says SeedFromCurrent and needs updating too. I also need to check whether sources are persisted or serialized anywhere. If they are stored by name or ordinal, saved states may no longer read back correctly. The old enum definition and its usings have to go as well. Tests should pin three things. A day seeded from current gets the BalanceFallback tag and still subtracts a deal stamped before the read time, but not one stamped after it. History-based and last-balance baselines get DailyGain. A DailyGain day is never adjusted by that correction.